Switching the main window between the compact and large layouts several times makes some controls shrink. The agent list on the remote control panel gets shorter with every font change. The receiver mode drop-down and the refresh-time hour, minute and second drop-downs end up narrower after each round trip from compact to large and back. After enough toggles the layout looks broken. Toggling the layout any number of times should always return every control to the size it had before, so users can switch freely without restarting the program.

Both layout branches rebuild the agent list box by assigning a whole new Size. The width is the remote control panel's width minus twice the refresh link's width and the link's left and right padding. The height is whatever lbxAgents.Size.Height reports at that moment. A list box rounds its height to a whole number of rows for its current font. So just after the font changes, the height it reports is already rounded down. Feeding that back in as an explicit height locks in the loss, and the next font change rounds it down again. That is the steady shrinking of the agent list.

The fix is to set only lbxAgents.Width in both branches and never touch the height. The list box then keeps its own requested height and rounds it fresh for each font, without storing the rounded value. I keep the width formula as it is, including the order that sets lnkRefreshAgents.Font before the width is computed, because the link's new width has to be part of the result. I also update the comment in the compact branch to say why only the width is assigned. I considered storing the original height somewhere and restoring it, but that adds state for no gain. Leaving the height alone already gives the same result.

The drop-downs are a separate drift. In the large branch, an earlier loop doubles these controls. Then cbReceiverMode, cbRefrValsTimeH, cbRefrValsTimeM and cbRefrValsTimeS each gain MAXMISSEDVALUESINAROW on top of the doubling. As I read the compact branch, it halves these widths and then takes off a fixed amount. If that amount is MAXMISSEDVALUESINAROW, a round trip works out like this. A width w becomes 2w + M in the large layout. Halving gives w + M/2, and subtracting M leaves w − M/2. So each toggle loses half the constant. Adding twice the constant in the large branch makes the halving give back exactly w + M before the subtraction, so the round trip comes out even. I still need to check that the compact branch really subtracts that same constant from these four controls after halving. I'll add a short comment saying the doubling and the compact branch's subtraction must cancel. The constant's name says little about widths, and it is unclear why it is used here. I leave the name alone rather than rename it as part of this fix.

Integer halving is one edge case. If a width is odd after the large layout, halving truncates it and still loses a pixel. With the doubling, 2w + 2M is always even, so the halving is exact for these four controls. Other controls handled by the same doubling loop may have their own rounding issues, which are worth a look but are not part of this fix.

Separately, the dialogs' OK buttons are losing their preset DialogResult, because Mono closes a modal form as soon as one is set. That work does not touch this layout code.

A test should toggle between the two layouts several times and check after each return to the compact layout. The height of lbxAgents and the widths of cbReceiverMode and the three refresh-time drop-downs should equal their values before the first toggle. The width of lbxAgents should equal the panel width minus twice the link width and its padding in each layout. One toggle can hide the row-rounding loss, so the test needs repeated cycles, not a single switch.